The WndProc override in the custom-border form code tests window messages against bare hex numbers, 0x83 and 0x85. Only a comment beside each says what the number means. I want these tests to read by message name, so the non-client handling is easier to check and maintain and matches how related code refers to its values.

Right now WndProc compares m.Msg against 0x83 and 0x85, with a comment above each check naming WM_NCCALCSIZE and WM_NCPAINT. The comments are the only thing tying those numbers to their meaning. A wrong digit would slip through review, and anyone reading has to trust the comment. I'll compare against (int)WindowMessages.WM_NCCALCSIZE and (int)WindowMessages.WM_NCPAINT instead and drop the comments, since the name now says it. I still need to confirm that WindowMessages is reachable from this file and that those two members hold 0x83 and 0x85, because the values must stay the same.

This is part of a wider tidy-up. SC_CLASSICVIEW replaces the literal 32 in CheckMenuItem, and the checkbox image index now compares against CheckState.Unchecked rather than casting to int. Behaviour should not change: the early returns after OnNcCalcSize and OnNcPaint stay as they are. A test only needs to show that the custom border still calculates and paints, with the base handler never drawing its own frame.